Some members of the CloudHubSettings.Color enum are being renamed: White, Black, Grey, Orange, Green and Red become upper-case names, and the enum now spells Grey as Gray. Once the enum changes, every button element that indexes CloudHubSettings.Colors with the old names will stop compiling. The button renderers should use the new names so the project builds again. Each button must still look exactly as it does now: the same text colour, blink background, and background and border colours in every connection state.

This button builds its packet with White text and a Black blink background. It then starts from a Black background, with the border colour set to match. In the not-registered branch (IsCdtRegistered false) and in the offline branch (ConnectionState.IsOffline), it sets the background to Black again, the border to LightGrey and the text and InfoLeft to DarkGrey. All of this looks up CloudHubSettings.Colors by enum member. The basic colour members are being renamed, so the references to White and Black in this file must become WHITE and BLACK.

The rename only touches the plain colour names. LightGrey and DarkGrey are not renamed, and neither are shaded or compound names such as BrightOrange, FadeRed, DarkRed or StrobingDarkRed, which appear in the sibling button files. So I will only edit the WHITE and BLACK references here and leave LightGrey and DarkGrey alone. In the other button files, Grey maps to GRAY. The spelling change is easy to miss there, and the compiler will catch any Grey reference I miss.

The enum also has to change, and so does whatever populates the Colors dictionary keys. Every other user of the old names has to change as well. That includes ApplyBlink calls that pass a colour member directly, such as Orange becoming ORANGE and Red probably becoming RED, and files that import Color unqualified. I also need to check that nothing converts these enum values to or from strings, for example in settings files or logs. If anything does, the new names would change its output or break its parsing. A build is the main check. A rendering test could also pin down this button's output in its normal, not-registered and offline states: the text, InfoLeft, background, border and blink colour values should be the same before and after the rename.